When the linkplay interfaces contain no AlbeNorInterface entries, the generated linkplay config is broken: the array's opening bracket gets deleted instead of a trailing comma, giving invalid JSON. An empty list should produce a valid, empty array so downstream consumers can still parse the config.

The writer appends "[" and then, for each AlbeNorInterface from linkplayInterfaces.OfType<AlbeNorInterface>(), writes a player object followed by a comma. After the loop it always removes the last character of linkplayConfig, assuming that character is the trailing comma. When nothing matches the filter, the last character is the "[" itself, so the bracket is removed and the closing "]" ends up with no partner. The existing comment even admits this.

I prefer checking that the final character really is ',' before removing it over tracking a "first item" flag or collecting objects and joining them. The guard is small, keeps the loop as it is, and also covers any future path that skips writing a comma. I'll update the comment to match the new behaviour. A test should run the writer with an empty collection, and with one that holds only other interface types, and check that the output has a matched, empty array that parses as JSON. A one-item case should confirm the single trailing comma is still dropped.